The combat, HUD and enemy test classes each carry their own private helper for loading a level. The copies have drifted apart. Only the combat copy clears the game-over flag. The HUD copy holds the start countdown but returns nothing. The enemy copy lets the countdown run. Each new test class is tempted to paste yet another variant. I want one shared way to load a level as the game builds it, with the first car, either frozen before the race or left to start normally. Every suite should then use it, so level setup is reset the same way everywhere.

Right now the combat tests have a static Level(name) helper. It zeroes CarSelection.carcount, clears CarOnTriggerDestroy.gameOver, and loads the scene through Play.Scene with Scenes.Level. Then it sets the single StartTimer's countdown to 1000f, runs one Engine.Frame, and returns the object tagged "Car". HudTests has a near copy that always loads Level1, skips the gameOver reset, and returns void. EnemyTests has a third copy that loads Level1 and returns the car, but it never touches the countdown or gameOver, because those tests need the race to start on its own.

The real problem is the drift between the copies, not any one of them. A test that leaves gameOver set can leak into a HUD or enemy test, since neither of those helpers clears it. The only real difference between the variants is whether the countdown is held. So I'll move a single helper onto the shared Play class as Level(string name, bool holdCountdown). It resets carcount and gameOver, loads the scene, and returns the car. Only when holdCountdown is true does it push the countdown to 1000f and advance one frame.

I considered keeping a name-only overload that always holds the countdown, since most callers want that. An explicit bool makes each call say whether the race is frozen, which matters for reading the enemy tests, where timing is the point. I also considered keeping the per-class helpers as thin wrappers, but that leaves three places to update again. Calling Play.Level directly at every site is clearer.

For this combat file, every use becomes Play.Level(name, true): the single-level tests, the loops over Level1 to Level5, and the Arena cases. The behaviour should be identical to today, because the old helper did exactly the held path. The private Level method goes away. HudTests switches to Play.Level("Level1", true) and gains the gameOver reset. EnemyTests switches to Play.Level("Level1", false) and gains the same reset. I expect that to be harmless there, but it's worth confirming that nothing in those tests relied on gameOver being left over from an earlier test.

One edge case is the unheld path. It no longer runs the extra Engine.Frame, which matches what EnemyTests did before. That matters because the enemy tests count seconds from load and assert on StartTimer.raceStart around the 3-second mark, so an extra frame would shift those timings slightly. In the held path, the frame after raising the countdown still has to run before the car is looked up, as the combat helper did.

No new test is really needed, since every existing combat, HUD and enemy test now exercises the shared helper. What they pin down is this: the held path keeps the race and enemy spawning off, so combat assertions like the 99f health after one enemy laser still hold. The unheld path still lets the race start at about three seconds. A leftover gameOver from a previous test no longer affects the next one. If any of those shift, the helper's ordering is the first thing I'll check.